The log download window builds its output file names by gluing the destination folder and file name together with a backslash. On Linux that produces names with a literal backslash in them instead of a file inside the chosen folder. Also, a finished CSV log is always opened automatically, even when the "open" option is unchecked. Downloads should land in the chosen folder on any platform, and the open option should be honoured for CSV logs too.

Right now the CSV log path is destinationTextBox.Text + "\\" + serial + "_LOG_" + timestamp + ".csv", and the .bin/workbook base name is built the same way with a space and a dated timestamp. On Windows that works. Under Mono or .NET on Linux the backslash is an ordinary filename character, so the files end up beside the destination directory with odd names rather than inside it. I'll use Path.Combine for both, which uses the platform separator and also copes with a trailing separator on the destination. The serial has invalid path characters stripped already, so combining it is fine. Separately, after writing the CSV the code always calls Process.Start(fn) and sets "Opening Log File". That should only happen when openCheckBox is checked. The start stays wrapped in a try/catch that ignores failures, since there may be no associated viewer.

A test should point destinationTextBox at a fresh temp directory and uncheck openCheckBox. It then runs a download and asserts that exactly one file exists inside that directory, with the serial-and-timestamp name pattern. It should also check that the result bar reads "Log Successfully Downloaded".